The panel with the tools image appears on the tree tab instead of the start tab, where it belongs. Also, the tree search box and the file-load status label have names that suggest a path field and a title, which misleads anyone editing the form.

Right now the panel `ap` and its image are added to `treeTabPage`, so the panel appears on the tree page. I want it on `startTabPage`, and that one-word parent change is enough. The name `pathTextBox` is misleading because the box holds search text. Both `FilterTree` and `SearchTreeNodes` read it, and `FilterTree` colours it white, then LightPink when nothing matches. `titleLabel` shows load progress, success or failure text, and then the default text after a one-second delay, so it is really a status label.

I'll rename them to `treeSearchBox` and `loadStatusLabel` rather than add new controls, so behaviour stays the same. Every reference has to change together: the other handlers and probably the designer declarations and event wiring, which still need a look. A test should check that the panel's parent is the start tab, a no-match search turns the box pink, and a blank search in `SearchTreeNodes` still returns early.